Several forms fail to build or open in the designer because their NumericEdit controls set OutOfRangeMode to names that NationalInstruments.UI.NumericOutOfRangeMode probably does not define, such as ForceCoerceToRange, CoerceValue, CoerceToClosestLimit and CoerceAndNotify. Each form uses a different name for what is meant to be the same behaviour. In the motion-axis settings, the speed, acceleration, load-limit and position-limit fields are affected. Every numeric field in the application should compile and clamp out-of-range entries to its configured range in the same way, so that operators cannot send values outside the limits to the hardware.

The designer code for the motion-axis settings assigns NumericOutOfRangeMode.ForceCoerceToRange to the OutOfRangeMode of many NumericEdit controls. These include neMtAAxis3Speed, neMtAAxis3Acc and neMtAAxis3MaxLoadLimit, the speed, acceleration, load-limit and position-limit fields for axis 2, and the min/max position and min load fields for axis 1. The other forms that change alongside it use yet more names for the same idea. neM2YLimit uses CoerceValue, neStatusUpdatePeriod uses CoerceValueAndNotifyUser, the RS232 starting byte and pulse ratio fields use CoerceToClosestLimit, and the CDI dead-time, range and AM analysis fields use CoerceAndNotify. The intent is clear everywhere: keep the entered value inside the control's Range.

The problem is probably that most of these are not real members of the National Instruments enum. Designer-generated code is compiled like any other code, so one bad member name is enough to break the build and stop the form from loading in the designer. Because the names differ from form to form, they look hand-edited or guessed rather than picked from the property grid. That would explain why no two forms agree.

I am settling on CoerceToRange as the single value and writing that same member into every affected control. I considered keeping a per-form distinction, with a "notify" variant where the old name implied one. But I have no evidence that the enum offers a notifying member with any of those spellings. Keeping the distinction would just mean guessing another name. One known value is easier to check and keeps behaviour uniform. I am only touching the OutOfRangeMode line. InteractionMode, Location, Size, TabIndex and TextAlign stay exactly as they are. In the other forms, the explicit Range assignments stay too, for example Range(0D, 99D) on the RS232 starting byte and Range(1, double.PositiveInfinity) on the status update period.

There is a behavioural edge I want to be honest about. Controls that used CoerceValueAndNotifyUser or CoerceAndNotify were presumably meant to tell the user that their entry was adjusted. After this change they will clamp silently, unless the form raises a message some other way, and that still needs a look. For the axis fields in this file, no Range assignment appears near the OutOfRangeMode line. I need to confirm where their limits come from, probably set at runtime from machine parameters. Otherwise coercion has nothing meaningful to clamp against. An upper bound of positive infinity on neStatusUpdatePeriod means only the lower limit of 1 ever triggers coercion there.

More forms than these carry the same pattern. I should search the whole solution for every NumericOutOfRangeMode assignment and normalise each one, so that no single form is left failing to compile. Because these are designer files, I also want to reopen each form in the designer after editing. That confirms the designer reads the value back and does not rewrite it differently on the next save.

For testing, the first check is simply that the solution builds and every affected form opens in the designer. Beyond that, a small test should create one of the NumericEdit controls with a known Range. It should set a value above the maximum and one below the minimum, and assert that the resulting Value equals the nearest bound. An in-range value should pass through unchanged. A manual pass on the axis speed and acceleration fields would then confirm that typing an excessive value is clamped rather than rejected or passed on to the motion controller.